The test helpers that hand game data tables to the system create them through the engine's ScriptableObject factory. That ties the host-side tests to the engine's asset-creation path, when all they need is plain in-memory tables to fill and pass to the loaders. The tests should build these lists directly and still work the same way.

Right now GiveNamekoData in GameHost makes NamekoDataList, LevelDataList and ShokuzaiDataList with ScriptableObject.CreateInstance. It fills each list's Data and assigns it to Sys.NamekoDataListProp, Sys.LevelDataListProp and Sys.ShokuzaiDataListProp. The other test files do the same for food, dispatch destinations, quests, dialog messages, tutorials and notices. The tests only fill Data and a few fields such as No, QuestName or Date. Nothing in them needs engine-managed creation, so a plain constructor is enough. The same change has to go through every helper and test that builds a table this way. Where a generic helper like Asset<T> builds one, it needs a new() constraint so that new T() compiles.

I keep the contents the same: the two character ids, their levels, and the two ingredients of kinds Kotai and Ekitai. That way the existing assertions still describe the same data. I should still check that each of these list types has an accessible parameterless constructor and initialises Data itself. A loop that adds rows would show that. The existing tests in FoodJobsTests, DispatchJobsTests and the others should pass once their own helpers build tables the same way, since what they check is the behaviour and not how the tables were made.